Signing in to Microsoft 365 mail, or refreshing the profile from a cached account, can crash the app when token acquisition or account lookup fails with something other than an MSAL error. Those failures should be logged and handled like any other sign-in failure, not bubble up.

In the interactive sign-in path, the handler around token acquisition, `_mailSettings.Save()` and `UpdateProfileInfoAsync()` only catches `MsalException`. Anything else thrown there, such as a network, I/O or serialization error, escapes the method. In the silent path, `app.GetAccountsAsync()` and the `FirstOrDefault` over usernames sit before the `try`, so a failure while reading the token cache is never caught at all. If an account has a null `Username`, the call to `Equals` on it would probably throw a `NullReferenceException`.

I will widen the interactive catch to `Exception` and keep the existing `Log.VM.Warn` and `return false`, so every failure reports the same way. I will also move the account lookup inside the existing `try` of the silent method. I still need to check what that method's catch currently handles. If it only catches MSAL exceptions, moving the lookup may not be enough. Tests should show that a generic exception thrown from `GetAccountsAsync` or from the interactive acquire is logged and does not propagate.